The synchronous convenience methods in the generated API clients accept an `operationIndex` argument but never pass it on. For example, `GetCompanyEntityTypes`, `GetCompanyEntityTypesById` and `GetCompanyEntityTypesCount` call their WithHttpInfo counterparts without it. As a result, every request made through these wrappers carries an OperationIndex of 0, whatever the caller supplied. Client-side hooks that read the request options to tell operations apart get the wrong value. The index a caller passes to a synchronous wrapper should reach the request options the same way it does when the caller uses the WithHttpInfo method directly.

Each synchronous wrapper, such as `GetCompanyEntityTypes`, takes an `int operationIndex = 0` parameter and then calls the matching WithHttpInfo method with only the query arguments, ending at `pageId`. The WithHttpInfo method has its own `operationIndex` parameter and assigns it to `localVarRequestOptions.OperationIndex`. Because the wrapper leaves it out, that method falls back to its default. A comment in `GetCompanyEntityTypesWithHttpInfo` already says this: the synchronous wrappers do not forward their operationIndex, so they carry the default of 0. So the value is dropped silently at the wrapper boundary, not somewhere further in.

The fix is to pass `operationIndex` through as the final argument in each wrapper call. I considered a different route, having the WithHttpInfo method work out the index itself, but I'm not taking it. The parameter already exists on both layers, and the design clearly means for the caller to supply it. Forwarding the argument is the smallest change that makes the existing signature honest. Because the argument is positional and comes last, it lines up with the WithHttpInfo parameter list without reordering anything. Once the gap is closed, the comment that describes it becomes false, so I'll cut it down to say only that the index comes from the caller.

The same omission appears in the sibling API classes, covering the list, by-id and count wrappers for finance mapped types, system in/out types, locales, countries and procurement serial numbers. These all need the same fix so the behavior is consistent across the client. The async wrappers probably have the same pattern and still need a look. I won't assume they are either correct or broken.

For tests, I'd call a synchronous wrapper with a non-zero `operationIndex` against a stubbed client. The test should assert that the captured RequestOptions carries that same index and that Operation still reads "EntityTypesApi.GetCompanyEntityTypes". A second case should omit the argument and confirm the index is still 0, so the default behavior stays pinned.